The spawner and splash screen code has casts that do nothing. The generic component lookups already return the right types, and the sleep-timeout constant is already an int. These casts make the code noisier and may trigger redundant-cast warnings. Behaviour should stay exactly the same.

In SpawnerBehaviour, SpawnPowerUp casts the result of obj.GetComponentInChildren<PowerUpReference>() to PowerUpReference. The generic overload already returns that type. SpawnCoins does the same with the array from GetComponentsInChildren<InfluenceBehaviour>(). Both casts are identity conversions, so dropping them changes nothing at runtime. The null-check on powerUp and the loop over coinsRef.Length keep working as they do now. I prefer this to switching to var, because the explicit declared types still document what each lookup returns.

The same kind of cast exists in SplashScreen, where Screen.sleepTimeout is assigned (int) SleepTimeout.NeverSleep. SleepTimeout.NeverSleep is already an int constant, so that cast goes too. No test can see the difference. A clean compile with no new warnings, and spawning that still disables power-ups and counts coins, is the only check needed. It is probably worth searching for other redundant casts of the same kind elsewhere.